The ellipse import code is cluttered with explicit casts to double that C# already does on its own, and it converts radians to degrees with pi typed out by hand. This makes the arithmetic harder to read and check. The code should read cleanly while giving exactly the same radius, angle and start/end angle values as it does today, so imported drawings do not change.

Today the handlers for group codes 41 and 42 cast `Converter.FloatValue()` to double and divide by the literal 3.1415926535897931. `Loaded` casts the float sums and components of `radPt` to double before `Math.Sqrt` and `Math.Atan2`. `Params` casts `Math.Abs(this.radius)` to double before comparing it with 1E-10. None of these casts changes a result. A float multiplied by 180.0 or compared with a double literal is already widened to double, and `Sqrt`/`Atan2` take doubles, so the float arguments widen silently. The literal is the double value of pi, so `Math.PI` gives the same quotient and states the intent. I am not changing the order of evaluation. `radPt.X * radPt.X + radPt.Y * radPt.Y` is still summed in float before widening, just as it is now, so the rounding stays the same. The outer `(float)` narrowing casts are needed and stay.

The same redundant-cast cleanup applies elsewhere: the `Math.Round` tooltip calls on `LastSegment().Angle` and the `Math.Acos` pin-tilt calculations. I should confirm that overload resolution still chooses the double overloads there. For `Math.Round(float, int)` it probably does, because float converts implicitly to double and not to decimal. A test should check that an ellipse with `radPt` (3, 4) still gives radius 5. It should also check that code 41 with a value of pi still gives 180, and that a near-zero radius still falls back to sin 1 and cos 0.